The getters in the search component (and in its sibling components) all use the same pattern: they assign the value to a local such as tmp, ret or val and then return it on the next line. The pattern appears in every property, from AccountName to TransactionDateStart, and in GetHttpContextBase and About. It adds noise, the local names vary from file to file, and it hides how thin the wrappers are. Each getter should return its value directly. Every property's type, value and behaviour must stay exactly as they are.

Right now every property getter in this search component computes its value into a local and then returns that local. The string properties pass through ibq31t.a on an accessor of obj, such as obj.x() for AccountName or obj.bp() for QBConnectionString. The enum properties cast an int accessor, for example (ObjsearchQueryTypes) obj.u(). The int properties store the accessor's value with no conversion, as MaxResults does with obj.aa() and ResultCount with obj.t(). The indexer properties ResultAggregate and ResultId hand back their backing fields. GetHttpContextBase stores HttpContext.Current in an object local, and About stores an empty string. In none of these is the local used for anything else.

Nothing is broken. The two-line form just clutters hundreds of near-identical accessors, and the other components do the same thing with different local names. GetHttpContextBase in particular appears in several files as ctx, httpContext, context and tmp. I want each getter to be a single return of the expression it already computes, so a reader can see each property's mapping at a glance.

I'm keeping the change this narrow on purpose. The setters also repeat a try/catch pattern, and they could be folded into a shared helper. I'm leaving them alone because they wrap core exceptions into component-specific exception types, and changing them risks changing behaviour. Expression-bodied members would be even shorter, but the rest of the file uses block-bodied accessors. They might also affect compatibility with older compilers, which I'd still have to check, so a plain return inside the existing get block is the least disruptive option.

The edge cases are about preserving semantics. The enum casts must stay exact casts, because the comments in the sibling files point out that an out-of-range int comes back unchanged rather than being rejected. Moving the cast into the return keeps that. GetHttpContextBase is kept separate from GetHttpContext so that a failure touching System.Web can be caught by the caller. Returning HttpContext.Current directly still evaluates it inside the same method, so that separation survives. The read-only properties, such as QBOpenCompanyFile and ResultCount, must stay getter-only. About must keep its empty setter.

The same cleanup belongs in the other components that share the template: the bill, journal entry, sales receipt and related wrappers. That way the codebase converges on one form. I'll go through each file and convert only the local-then-return getters. Attributes, descriptions and comments stay as they are, including the explanatory comments inside some getters about read-only state and zero defaults. I'll also check that no getter had a side effect or a second use of its local before I inline it.

Since behaviour should not change, a test should pin down that each property still returns what the core object holds. That means setting a string property like NameStartsWith and reading it back unchanged. An enum property like ActiveStatus should round-trip its value. ResultCount should read 0 before any search. About should return an empty string and ignore assignments. For GetHttpContextBase, I'd confirm that outside a web host the tracing path behaves as it did, returning null for the context rather than throwing in a new place. The build itself should show that every type still matches and no unused-variable warnings remain.